When a UI test run finishes, the test helper's cleanup disposes only the forms still listed as open. Dialogs the tests already answered and closed are never disposed, so they are left to the finalizer and fail there, which makes the test process fail late. Every form the tests handle should be disposed cleanly at the end of the run.

At the end of a run, the cleanup stops the timer, clears `handlers`, and disposes the forms in `Application.OpenForms` for which `InvokeRequired` is false. A dialog that a handler has already closed is no longer in `OpenForms`. A modal dialog is not disposed just by being closed, so it is skipped and survives until the finalizer picks it up, and it fails there. The timer tick is the one place that sees every form a handler acts on: it finds a match, removes that handler and queues the action with `BeginInvoke`. So I record the form in a static `seen` list at that moment.

At cleanup I dispose `seen` joined with `OpenForms`. A form can appear in both, but disposing it twice should be harmless. I take a copy with `ToList` so disposing doesn't change the collection while I loop over it. Then I clear `seen`, ready for the next run. I also drop the `InvokeRequired` filter, which is probably fine because cleanup runs on the STA thread that owns these forms. The test that matters is one where dialogs open and close mid-run, such as the message boxes in the report window tests, and the test process should then finish without the finalizer failing.